The KPI summary code in the safety view models is hard to read because several local variables have names that don't say what they hold. The frequency list paired with the yearly values is called `yearlyValues2`. The monthly service result is called `output2`. A count of distinct months is called `numberdays`. Related code has the same trouble: a PVP/packs pairing uses point-of-sale and total-sales names, and a year-end date is called `monthEnd`. Please give these honest names so the average-per-month and value/frequency pairing logic can be followed without guessing. Behaviour must not change.

The yearly loop walks `valueKpis` and `frequencyKpis` in parallel, starting at index 1. For each year it takes a list of values and a list of frequencies and pairs them by position `j` when it calls `ParseKpiSumOut`. The comment above that call already says both lists must hold the same periods in the same order. But the second list is named `yearlyValues2`, which makes it look like a duplicate of the first rather than its frequency partner. A reader checking that pairing has to trace back to `frequencyKpis[i]` to see what it really is. `yearlyFrequencies` states that directly.

Further down, when the monthly summary falls in the current year, the code fetches `GetMonthlyKpiSum` into `output2`. It then sums KPI 50 and 51 over the months before the current month, for this year and last year. It also counts the distinct current-year months that have KPI 50 data. The comment says this count turns the pack total into a monthly average and gives the example of 1200 packs over 4 months giving 300. Yet the variable is `numberdays`. Someone reading `quantitySold / numberdays` would reasonably think it is a daily average, which contradicts the comment about matching the division by 12 used for past full years. Renaming it to `numberOfMonths` makes the expression agree with its comment. `output2` becomes `monthlyOutput`, which says where the data comes from and frees the code from the numbered-name pattern.

I'm choosing plain renames over restructuring. The comments already explain the intent, and the problem is only that the identifiers contradict them. I could pull the repeated `Where` filters into a helper, or replace the `Task.Run(...).Result` call. Both would change shape or timing and widen the review, when the goal is only readability with identical behaviour. Every reference to each renamed local lives inside its own block, so the rename is mechanical: the declaration, the error check, the results check, the four sums, the month count and the division.

Edge cases do not move, because no expression changes. The guard still checks whether any of the four quantities is non-zero before dividing. The division by the month count still behaves exactly as before. Whether `numberOfMonths` can be zero when `quantitySold` is zero but another quantity is not is worth a separate look on its own merits. The same goes for `quantitySoldPVP / quantitySold`. This rename makes neither case better or worse.

The same clean-up belongs in the neighbouring files so the vocabulary is consistent. In the event-ratio code, ids 51 and 50 are PVP and number of packs, so the loop variables become `pvpKpi` and `numberOfPacksKpi`, and the comment is corrected to match. In the service that builds yearly request spans, `monthEnd` actually holds 31 December. Its own comment admits this "despite its name", so it becomes `yearEnd` and that apologetic comment shrinks to a plain description.

For testing, the existing suites should pass unchanged, since this is meant to be behaviour-neutral. If coverage is thin, a test should pin down the two facts the new names now assert. First, the current-year `NumberOfPacks` is the KPI 50 total divided by the number of distinct months that have data: four months totalling 1200 should give 300, not a per-day figure. Second, value and frequency entries are combined strictly by index within each year.